GetOutDataValue is hard to follow. Its locals have names like keyArray (which actually holds the decoded cipher text), str3, bytes and buffer4. The error path stores "0" in a temporary and then falls through to a trailing return. I want the method to read clearly, as part of a wider naming cleanup, while callers see exactly the same results.

Today the method Base64-decodes inputValue into keyArray, a misleading name because that array is the data to decrypt, not a key. It hashes the UTF-32 bytes of str3 with MD5 into bytes, and uses that as the TripleDES key with ECB and PKCS7. It decrypts into buffer4 and returns the result as a UTF-32 string. Any exception lands in a bare catch that assigns "0" to displayValues, and the method then returns that value after the try/catch. The logic is fine; the names and the extra variable are what hide it.

I'll rename the locals to cipherBytes, key, keyHash and plainBytes, and have the catch return "0" directly, which removes displayValues and the trailing return. I'm deliberately not moving to using blocks or otherwise restructuring disposal. I keep the existing Clear calls in the same places so that nothing observable changes.

Malformed Base64 or a bad padding block still end in the catch and yield "0". The signature is unchanged, so callers need no edits. Other files in this cleanup get the same treatment: misleading names such as strCivilidexpirydate become RespIDno, and redundant Convert.ToString calls go away.

A test should pin two things. First, a known encrypted value still decrypts to the same string. Second, garbage input still returns "0".